Tearing down the camera view on Android does not fully get rid of its hosted camera fragment. The fragment is only detached, and the cleanup runs after base disposal, when the view's context may no longer be readable. Closing the view should remove the fragment cleanly and reliably.

Right now DestroyCamerafragment unhooks the Ready handler and then commits a transaction that calls Detach on cameraFragment. Detach only tears down the fragment's view. The fragment stays registered with the fragment manager, yet we dispose the managed wrapper right after. Remove takes the fragment out of the manager entirely, and that matches our intent, since we dispose it and null the field anyway. The other problem is ordering. Dispose(bool) calls base.Dispose first and only then runs DestroyCamerafragment. That method needs Context.GetFragmentManager(), and after base disposal the context probably can't be read anymore.

I'll run the cleanup inside the disposing branch before base.Dispose. Nulling the field still keeps it to a single call. The Ready handler is still removed first, so a late ready signal can't reach a disposed fragment. A test should dispose the view and then check two things: the fragment is gone from the fragment manager, and a second dispose does nothing.